The cursor-building code hard-codes the same scale and offset numbers in two places. Meanwhile, the zoom step, eraser ring thickness and rough-grain brush borrow the cursor's named values just because the numbers happen to match. Changing the cursor look would then silently change zoom and drawing behaviour too. The codebase also carries clutter: unused usings and aliases, fully qualified type names where a using already covers them, a redundant cast, and unclear local names. Every cursor-dependent value should come from one place, and unrelated features should stop depending on cursor sizing. Behaviour must stay exactly the same.

In the tool-cursor code, both the method that writes the .cur bytes and CursorBitmap declare their own local `const double Z = 1.2, E = 1.5`. CursorBitmap uses them to scale and offset the icon geometry. The cursor method uses them to place the hotspot at `cursorTips[i] * Z + E`. These two must agree, or the hotspot drifts off the drawn tip. The class already has CursorScale and CursorOffset, so I'll route both sites through those and drop the local copies.

Those two constants are currently reused where they mean nothing cursor-related. The mouse-wheel zoom multiplies by `CursorScale` or `1 / CursorScale`. The eraser ring's stroke thickness is `CursorScale / scale`. The rough grain mask is built with `CursorOffset * unit`. Each of these only works because the numbers happen to be 1.2 and 1.5. I'll give them their own literal values: a 1.2 zoom factor, a 1.2 / scale ring thickness, and 1.5 * unit for the grain. That keeps today's behaviour while cutting the accidental coupling. Along the way, the zoom handler's temporary `ns` can go, since it is assigned straight to `scale`.

The rest is tidying that must not change semantics. Unused usings go: System.Windows.Documents here, plus Controls.Primitives, Linq and some aliases in the other files. The aliases D, W, WIo, WMed and WpfColor also go. Fully qualified names such as System.Windows.Media.Brushes, System.Windows.Controls.Image, Stretch, HorizontalAlignment and Cursors become short names. I need to check that no short name becomes ambiguous. Image and Border must resolve to the WPF controls, and Color must resolve to the Media type now that the System.Drawing alias is gone. The `DispatcherPriority` reference needs System.Windows.Threading in scope, which I still need to confirm. The `(Brush)solid` cast in the swatch border is redundant because the inner conditional already has a Brush branch. The unused `gg` copy goes. `s2` becomes `stroke`. The third out argument of ImageLoader.ReadInfo is renamed from `orient` to `bpp`, which probably matches what that parameter returns; it is never read afterward.

A test should confirm that nothing observable shifts. Cursor hotspots for each tool should still be `round(tip * 1.2 + 1.5)`, and the bitmap transform should match. One wheel notch should still zoom by 1.2×, within the existing clamp to minScale and 16. The eraser ring thickness should still be 1.2 / scale. The rough grain brush should still use 1.5 * unit. The build should come through the using removals cleanly, with no ambiguous type names.